The multimedia configurator accepts a general CANalyzer application object, then casts it quietly to recheck the restricted-edition state. If the cast fails, the dialog silently counts as unrestricted. The help topic number 32233 is also hard-coded in two places. I want the configurator to require the application type it actually uses, and both classes to share one help topic value.

Right now `MultimediaConfigurator` stores its application as `Vector.CANalyzer.IApplication`, and `IsPex` does `mApplication as IApplication` before reading `IsCANoePex`. So "cannot report the flag" and "no application" fall into the same path, and a caller passing the wrong kind of application gets no error. I'll type the field and the constructor parameter as `IApplication` directly and drop the cast. `IsPex` then only needs a null check, and the doc comment should say that a missing application counts as unrestricted. Every caller of the constructor still needs a look to confirm it already passes an `IApplication`. If one passes only the CANalyzer interface, it now fails at compile time instead of degrading silently, which is what I want.

The help ID is a private constant here, while the proxy class that owns `MultimediaView` calls `mApp.ShowHelp(32233)` with a bare literal. I'll make `cHelpID` internal and have that class use `MultimediaConfigurator.cHelpID`, so both places point at the same topic. Keeping it internal avoids exposing it beyond the assembly. In the same class I'll also drop the redundant `Multimedia.` qualifier on `MultimediaView`. Tests should check that `IsPex` returns false with a null application and reflects `IsCANoePex` otherwise, and that the help action passes the shared ID.